When a user deletes a message in the messages screen, the confirmation prompt wrongly asks about deleting "la Caution sélectionnée", which is a different kind of record. The prompt should name the selected Message, in correct French agreement, so users know what they are about to remove.

In CtrlMessages, Supprimer builds its confirmation text with String.Format and the message's Titre. The wording refers to a Caution, probably left over from a similar screen the control was modelled on. The dialog itself behaves well. It is a YesNo box with Button2 (No) as the default, so Enter does not delete. The service delete runs before the row leaves the list, so a failure keeps the row. None of that needs touching. Only the text is wrong.

The fix is to reword the string. "Message" is masculine, so the article and participle become "du" and "sélectionné". The {0} placeholder stays fed by tmpMessage.Titre. Other controls were likely built from the same template, so their confirmation strings probably deserve a look for the same leftover wording. A UI test could capture the MessageBox text and check that it names the message and its title, but the correction itself is small enough that reading the text once is reasonable.